The out parameter of GetTrainingGhostForRacing is called isTrainer, but it means nothing of the kind. It is set true only when neither the matching profile nor the current profile yields a ghost. Callers have each named their local for it differently, as skipTrainingGhost or usingDefaultData, which suggests the flag means something else. Locals like gdp and GDP add to the noise. The parameter should be renamed so it says what it reports, and callers should use the same name, so that no one misreads when a training ghost is missing. Behaviour must not change.

GetTrainingGhostForRacing starts by setting its out flag to false. It then looks for a training ghost in the profile whose nickname matches the current one, or else in the current profile. It returns the first ghost it finds. If none turns up, it sets the flag to true and returns null. The doc comment already says the flag is true only when no ghost is found in either profile. The name isTrainer says something unrelated, so the name is what has to change.

The callers make the confusion visible. StateGameRaceRacing calls the method twice and names the local skipTrainingGhost. StateGameRaceSummary names it usingDefaultData. Neither name matches what the flag means. From the lines I can see, all three callers also test trainingGhost against null and never read the flag, so a rename of the locals cannot change any behaviour. I still need to check the files I am not touching for any place that does read the flag.

I am choosing noGhostFound for the parameter, its doc comment, and every caller's local, so one name means one thing everywhere. I considered making the flag mean "ghost found" instead, but that would invert the value. Any reader of the flag would then have to be rewritten, and I only want a rename. I could also drop the out parameter, since callers can check for null themselves, but that changes the signature more than this cleanup calls for.

Inside the same class I will rename the local helpers too. The gdp in the matching-profile lookup becomes ghost. The GDP in RemoveTrainingGhost and SetTrainingGhost becomes existing, because in both methods it is the stored entry that matches on track, weather and gameMode. Neither method's logic changes. SetTrainingGhost still updates Data and Time on the existing entry, or adds the pair when there is none. RemoveTrainingGhost still removes only a non-null match. The same cleanup extends to the other files I am editing. In StateGameRaceRacing, loginResult becomes ghostDownloadResult, and the assignment to MyStateGhostDownloadCallback must change with it. There, flag also becomes statusChanged. In the summary and finished states, the self-aliases go away, and GetStatusKind() == 0 becomes a comparison against SkiPlayer.StatusKind.Unknown. I should confirm that Unknown really is the zero value.

These renames can only break the build, not behaviour, since out parameters are positional at the call sites. A test should still pin down the contract. When neither profile has a ghost for the track, weather and game mode, the method returns null and noGhostFound is true. When a ghost exists, it returns that ghost and noGhostFound is false. SetTrainingGhost called twice with the same key should leave one entry holding the newer data and time.